The void wrapper methods on ReInput's nested helper types (Dispose, Cleanup, IEnumerator.Reset and similar) store the result of il2cpp_runtime_invoke in a local that is never read. These unused locals trigger compiler warnings and suggest the return value matters, which it does not for a void native method. Clean these wrappers up so they no longer capture a discarded result. Calling behaviour and exception propagation must stay exactly as they are. The same pattern appears in related files and should be cleaned up consistently there.

Each of these void wrappers converts `this` with Il2CppObjectBaseToPtrNotNull and passes a default exception slot by ref. It calls il2cpp_runtime_invoke with a null argument array and then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The IntPtr returned by the invoke goes into a local, `intPtr` in this file and `intPtr`, `intPtr3`, `intPtr4` or `value` in the sibling files, and nothing reads it. For a void method the native return is meaningless. The local only adds noise and an unused-variable warning.

The smallest fix is to call il2cpp_runtime_invoke as a plain expression statement. I could assign the result to a discard instead. That would still hint that the value means something, and the bare call states the intent more clearly. The argument list, the ref exception slot and the RaiseExceptionIfNecessary call stay exactly as they are, so a native exception still comes back as a managed throw. In this file that covers the IDisposable Dispose, Cleanup and IEnumerator Reset wrappers. I also leave alone the separate leading Il2CppObjectBaseToPtrNotNull(this) call whose result is ignored. It still checks that the pointer is not null before the invoke, and removing it falls outside this cleanup.

Other files repeat the pattern for ResetState, FinallyHandler, RefreshState and the ConflictInfoEnumerator3 Dispose wrapper, so I will apply the same edit there and keep their explanatory comments. Any wrapper for a method that actually returns a value must keep its result and should be left untouched. A test should pin down that calling one of these wrappers still invokes the native method. It should also check that a native exception set in the slot still surfaces as a managed exception.